Several things on the run sheet page misbehave. Changing the day with the previous or next arrows, or when the page is rebuilt, seems to load the same day's run sheet twice. Pull-to-refresh shows its "refreshing" alert immediately and stops spinning at once, without the intended pause. Searching only matches upper-case text in a summary, so typing "tghu" does not find a TGHU container. Scanning a barcode can read the same code several times while it stays in view and pop the page more than once. Each should behave once and predictably.

The layout builder recreates every control on each call, including `datePicker`, and attaches `DatePicker_DateSelected` right after constructing it. Only later does it assign `Date`, either `currentDate` when `changePage` is set or `DateTime.Now` otherwise. The existing comment already admits that an assignment that changes the day runs the handler and starts another fetch, while the caller is already fetching that same day. The clean fix is ordering: attach the handler only after `Date` is set. I prefer this to a guard flag or a comparison inside the handler, because the builder already re-attaches everything on each call. Moving the subscription keeps a user's later pick working and drops only the programmatic one. The comment needs rewording to match.

In `PullToRefresh_Refreshing` the `Task.Delay(2000)` result is discarded, so nothing waits. The alert appears and `IsRefreshing` goes false straight away. Awaiting it means making the handler `async void`, which is acceptable for an event handler. The `DisplayAlert` call stays unawaited, so refreshing still ends as soon as the alert appears rather than when it is dismissed. That is fine for now.

The search filter upper-cases `searchKey` but calls `Summary.Contains` with the ordinal, case-sensitive default, so only upper-case summary text matches. Upper-casing the summary as well makes any case match. I am using `ToUpper()` to match how the key is treated rather than introducing a comparison overload. A null `Summary` would throw, but that risk already exists with the current `Contains` call, so this fix neither adds nor removes it.

For the scanner, `OnScanResult` keeps firing while a code is in view. Each firing queues a main-thread pop and result handling, so the page is popped repeatedly. Setting `scanPage.IsAnalyzing = false` as the first thing in the callback stops analysis at the first result. I set it there rather than inside the main-thread block, because results could arrive before that block runs.

A UI test should go back a day and pick a date. Then it should scan CSQU3054383 and assert that only the H001 row appears, with TGHU1234560 absent. Finally it should type lower-case "tghu" in the search bar and expect exactly one row, H002.